On screens whose proportions differ from the reference, the area a dragged object can move in comes out wrong vertically. The Y limits get the horizontal scale. Each axis's limits should scale with that axis, so dragged items stay inside their intended box on every screen class.

In changePosition, called once from Start, all four drag bounds go through EscapeGame.screenResolver.resolverX. That includes minYValue and maxYValue. On a screen class where the horizontal and vertical factors match, nobody notices. Where they differ, the vertical clamp is scaled by the width factor, so the box is too tall or too short. The fix is to send the Y bounds through resolverY and leave X as it is. The doc comment currently says everything goes through resolverX, so it needs to say x uses resolverX and y uses resolverY. The warning about not calling it twice still holds.

A test should use a screen class with different proportions, such as HDPI. It should set symmetric bounds on a drag object, drag it beyond both limits, and check that the clamped position is scaled separately per axis. I'd also check whether subclasses of DragObject depend on the old Y values.